In DoorLock's opening branch, the local copies of the two door halves' positions are named pos and pos2. That makes the MoveTowards calls hard to read at a glance. The names should make it obvious which copy belongs to Left and which to Right, with no change in behaviour.

While the door is opening, the code copies Left.localPosition into pos and Right.localPosition into pos2. It then moves each half toward its target x, 0.4f for Left and -0.5f for Right, keeping its own y and z, at openSpeed * Time.deltaTime. The logic is correct, but pos2 says nothing about which door it holds. A mix-up such as building Right's target from pos.y would slip past review easily. Renaming to leftPos and rightPos ties each copy to its transform.

This is only a rename of two locals inside this block, so nothing outside it needs to change. The inUse check on Left.localPosition.x stays as it is, and so do the target values and the speed expression. The else branch probably has its own position copies, and I should check them for similarly vague names. No new test is needed. Any existing check that the doors end up at the same positions should still pass.